A finances notification's action currently opens the standalone finances scene. The main menu's finances button takes players to the stadiums scene instead. Acting on a finances notification should land in the stadiums scene too, so that finances are reached the same way from everywhere.

Right now GoToFinancesScene in ScenesManagerBehaviour sends the player to FinancesScene. The menu's finances button ends up in the stadiums scene, so the two entry points disagree. The notification popup's action probably routes through GoToFinancesScene for a finances-type notification. That is how it skips the stadiums scene. The simplest fix is to point GoToFinancesScene at StadiumsScene and leave a short comment saying it mirrors the menu button. I could instead change the notification handler to call GoToStadiumsScene directly. But any other caller of GoToFinancesScene would then still take the old route, so I'll change it in one place. The FinancesScene field may become unused by this method, and that's fine.

A test should open notifications with a row whose type is the finances one (3, switching away from 4). It should show the popup and trigger Action1, then assert that the scene is StadiumsScene and that no errors are logged. I should also check whether anything else depends on GoToFinancesScene actually reaching FinancesScene.